Two things in the portal's base helpers do not work. Image alt texts are never found: asking for a document's alt text in a language returns nothing, because the lookup does not match how the alt text table keys its language. Page links built for an element only carry the element's ID along and do nothing with it. Such a link should run that element's command on the target page, exactly as posting the element's form does, so plain links can trigger element actions. Product links should also be easier to build.

Today gsGetDocumentAltText filters tdWPDocumentAltTexts with "Language=@Language". As far as I can tell the table keys the language as LanguageID, so the lookup matches no row and always falls back to altReplacment or an empty string. I rename both the parameter and the column in the filter to LanguageID. The fallback to oPortalInfo.sLanguage when sLanguage is empty and the forceAltText behaviour stay as they are.

gsGetPageLink appends "&ElementID=" for an element. WPPage is being changed to read txtWebPortalCmd from the form or, failing that, the query string, and to run the element's command whenever it is non-zero, not only on POST. So a link only has to carry txtWebPortalCmd=<element ID> and the page treats it like a posted form. I could have left ElementID in the URL and taught WPPage to read it too, but then the page would have two names for the same thing. Reusing the field the form already posts keeps one path through bExecuteCommand. That method still checks that the element belongs to the page. Anything that reads ElementID from the query string probably needs a look. The redirect after a command calls gsGetPageLink(oInfo, oInfo.lTargetPage) with no element, so it cannot loop back into the command.

I also swap lElementID and lProductID, so a product link is gsGetPageLink(info, page, productID). An element link now runs a command, and I want it to be the rarer, named choice. This is the risky part. Any existing call that passes a third positional argument silently changes meaning from element to product. I have to walk every caller and switch element calls to the named lElementID argument. Tests should pin down a few things: the third positional argument yields ProductID; lElementID yields txtWebPortalCmd and no ElementID; zero values add nothing. The alt text lookup should find a row for the given or default language.